In the admin pages, a method name is misspelled as GetExsitingDatas, and values that are already strings are passed through redundant ToString() calls. Readers stumble over both. Clean up the naming and drop the redundant conversions without changing page behaviour.

On first load, Page_Load calls GetExsitingDatas to fill the page with current data. The name misspells "Existing" and pluralises "Data", which makes the method harder to search for and read. It is private, so renaming it to GetExistingData only affects this class: its definition and the call inside the !IsPostBack block. I should still search the project in case another page uses the same misspelling. In the save handler, hdnInsVal.Value is already a string, so the ToString() after it does nothing. It can go without changing the value stored in strDump.

The same cleanup is happening in sibling admin pages and a shared date control. There, names get clearer and ToString() calls on strings (HeaderText, SelectedValue, userDateformat) are dropped. The SQL string building itself, including the RWCS delete, stays as it is. There is no new behaviour to test. A smoke check should be enough: the first page load still fills in the existing values, and saving still builds the same command.